A fresh database gets only "INW+" as an incoming warehouse document type. The receipts users make (PZ) and the incoming side of a transfer (MM+) are looked up by those fixed names, so they need to be seeded too. Otherwise those operations find no matching type on a new installation.

The seed method already fills some types with AddOrUpdate keyed on Name. The comment above that block lists the rows the code reads by a fixed name. The outgoing types already include WZ and MM-, but WarehouseTypeOfInDocs gets only "INW+". On a new database, anything that looks up the incoming type by "PZ" or "MM+" probably finds nothing. I'm adding both entries, with Polish descriptions that match the existing ones, to the same AddOrUpdate call, and extending the comment to name them. Because the match is on Name, an existing database that already has PZ or MM+ rows gets them updated rather than duplicated, so re-running the seed stays harmless.

The seed test that asserts the sorted names of incoming types has to change from just "INW+" to "INW+", "MM+", "PZ". The outgoing types list in that test stays as it is. The test should pin down the full set, so a missing or duplicated type shows up.